After an agent confirms a balance withdrawal, the result page now shows the request's status ("处理中") in a cell between the amount and the remark. The withdrawal test still expects the amount and remark to be adjacent, so it no longer matches and fails. The test should assert the new layout.

The withdrawal test fills in the agent withdrawal form with a remark of "提现测试". It posts the confirm step to user/AgentBalanceDrawConfirm.aspx and then checks the returned HTML for a row where a 150.00 cell is directly followed by the remark cell. That same page probably now renders a status column between amount and remark, showing "处理中" for a fresh request. So the regex no longer matches, and the expectation needs to include the status cell in that position.

I'll only extend the pattern for the confirm page. The database check on Lanvoza_BalanceDrawRequest stays unchanged. So does the AgentBalanceFreezeDetails.aspx assertion, which still expects amount followed by remark, presumably because that page has no status column. Pinning the exact "处理中" text is useful: it shows a new request starts in the processing state, not merely that some extra cell exists.